The sync coordinator hard-codes the small-object batch limits as literal numbers, repeated in the download admission loop, the plan builder and the lookahead. Those limits are a 1 MiB per-object threshold, a 16 MiB run cap and a 64-item run cap. The 256 KiB X-ray metadata ceiling is likewise written as a bare number, both in the coordinator and in the wire validation. If any of these values drifts in one place and not another, planning, lookahead and validation disagree. Each limit should be defined once and referred to by name everywhere it is enforced.

Today SyncCoordinator decides a run's size class in three places by comparing against 1_048_576. In the admission loop near the top, the first admitted entry sets smallRun and, if small, clamps remaining to 16_777_216, and attempted is checked against 64. The plan builder does the same with small and budget, and also caps plan.Count at Math.Min(limits.DownloadsPerRun, 64) for a small plan. The lookahead computes slots from 64 or 1 and filters entries with the same 1_048_576 test. The metadata buffering throws SyncRefusedException(DownloadFailure.Length) once count exceeds 262_144. SyncWire checks the xray-metadata asset length against 262144 too. Nothing ties these copies together, so changing one leaves the others silently wrong.

I'll introduce SmallObjectBatch with ObjectBytes, MaximumBytes and MaximumObjects, and DicomMetadataPolicy with MaximumBytes, and replace every literal with those names. I want the values themselves left as they are, so behaviour is identical. The comparisons keep their exact shape. Entries at exactly ObjectBytes stay small (<=), and metadata is refused only when count is strictly greater than the limit, matching the wire check's inclusive <= upper bound. I considered passing these through the limits object alongside DownloadsPerRun. But these are protocol-level constants shared with SyncWire rather than per-run tunables, so named constants fit better. The other size caps in SyncWire, such as the scope-poster and xray-still limits, are different policies, and I leave them alone. The xray-still thumbnail cap happens to equal 1 MiB, and the coincidence shouldn't pull it onto SmallObjectBatch.

The comments mention "1 MiB", "16 MiB", "64 items" and "256 KiB". Those still read correctly as long as the constants keep those values, so I leave them. I should probably grep the rest of the project for remaining 1_048_576, 16_777_216, 64 and 262_144 literals tied to these concepts. The lookahead's slot count must stay consistent with the admission loop's attempted check and the plan cap, and it will if all three read MaximumObjects.

Tests should pin the boundaries. An entry of exactly ObjectBytes is treated as small and one byte over as large. A small run stops at MaximumObjects and never exceeds MaximumBytes. A large run admits one entry. Metadata of exactly DicomMetadataPolicy.MaximumBytes is accepted by both the coordinator and SyncWire, and one byte more is refused with DownloadFailure.Length.